The "backup database" menu item fails silently. If the copy to the chosen file cannot be made, for example because the folder does not accept files, the user sees nothing and may believe the backup exists. On failure the user should get an error message explaining why, shown under the application's usual prompt title. The successful path must still produce a byte-for-byte copy of the database. Both outcomes should be covered by an automated UI test.

Today the mnuBackupDataBase handler shows a SaveFileDialog and calls File.Copy from Defines.DataBase to the chosen name, overwriting any existing file. An empty catch swallows every exception, so a failed copy looks exactly like a successful one. I will catch the exception and show a MessageBox. It will use the title "小小桌面日历-提示信息", an error icon, and the exception's message appended to a short failure line. While I'm in the handler, I'll also dispose the dialog, since nothing frees it now. Rethrowing or logging would not help the user, because the whole point is that they learn the backup did not happen.

The test has to drive the real save dialog and the message box. On Mono those forms are not public types, so the generic Ui.OnDialog<T> cannot match them. I'll add an overload that matches by type name, "DialogForm" and "MessageBoxForm", and have the generic version delegate to it. To answer the save dialog, the test fetches the owning FileDialog and sets its private fileNameComboBox text and clicks openSaveButton through reflection. That is brittle, but it is probably the only practical hook. The test pins down two things. First, a backup to a temp path matches the database bytes exactly. Second, choosing a path under /proc, which takes no new files, raises a box carrying the prompt title.